The data-access helper in GlbLibSrv has its parameter-building loops full of (string) casts on DataColumn.ColumnName. That property is already a string, so each cast is noise. The same pattern runs through every type branch: where it collects column names, where it checks whether "@"+name is already in VarParam, where it adds default parameters, and where it adds row-valued parameters. This makes code that is already repetitive harder to read and review. I want these redundant casts cleaned out so the helper reads plainly. Behavior must stay exactly as it is. This is part of a wider tidy-up of similar needless casts across the project.

The helper loops over a DataTable's columns and keys everything off the column name. It assigns the name to AlanAdi to look up drSend. It compares "@" plus the name against each SqlParameter's ParameterName in VarParam to set Bulundu. It calls AddParams with a zero or empty-string default when a parameter is missing, and with the converted row value from SendData.Rows[RowNo] otherwise. Every one of those sites writes (string)dt.Columns[i].ColumnName or (string)SendData.Columns[i].ColumnName. ColumnName is declared as string on DataColumn, so the cast is an identity conversion. It does nothing at runtime and only adds clutter to lines that are already long.

The need here is readability, not a fault. These branches repeat almost the same line for SByte, Int16, Int32, Int64, Byte, Decimal, Double, Single, String, Boolean and DateTime. When every line carries an extra cast, the part that actually differs is harder to spot: the converter used (StrToInt, StrToDecimal, StrToFloat, StrToBool, StrToDateTime) or the default value. Dropping the cast puts the eye on those differences.

I am deliberately keeping the scope narrow. The code suggests bigger refactors. The many if-blocks could collapse into a switch, or into a map from DataType.Name to a converter. Several branches do identical work, and the Int64 branch goes through (long)StrToDecimal while its siblings use StrToInt. It is tempting to touch that too. But any such change risks altering which parameters get added and with what runtime types. AddParams probably infers the SqlParameter type from the boxed value. So I leave the branch structure, the converters and the (long) cast exactly as they are. The ((SqlParameter)VarParam[j]) cast also stays: VarParam is an ArrayList of objects, so that cast is load-bearing. Only casts on a value that is already a string go.

On edge cases, removing an identity cast cannot change overload resolution for AddParams. The argument's static type is string either way. String concatenation with "@" is likewise unchanged. The DateTime branch still parses the value twice and only adds the parameter when tar.Year is greater than 2000. The "<unreadable>" type-name check in the first loop stays untouched. Null or DBNull handling is also unaffected, because the casts only applied to the column name, never to the cell value.

The same cleanup is going through other files in the project. Unnecessary casts on GetDataTable results, on ContextMenuStrip.SourceControl and on boxed booleans passed to AddParams are being dropped, along with a few dead temporaries. In this file I only need to find every remaining (string) on ColumnName. I should grep the rest of the partial class for the same pattern so the cleanup is consistent, and confirm nothing depends on an explicit cast for some other reason.

Since behavior should be identical, a test should pin down the parameter list these helpers produce. Build a DataTable with one column of each handled type and a row of sample values, including a DateTime before and after 2000. Run the default-filling path against a VarParam that already has some names, and the row path with a given RowNo. Then assert on the resulting SqlParameter names, values and count. The "@" matching should still skip parameters already present, and the DateTime at or before 2000 should still be omitted. The result should match what the current code yields.